The inventory data tests have drifted. The stock helper writes movement rows into SanadKala with no operation kind, so those rows probably do not look like real stock movements to the queries under test, or may not insert at all if the column is required. One test marks a group as synced with a raw SQL insert instead of the shared way the other tests do it. The group-length test ignores the ids its inserts return. I want the tests to build realistic data, use the shared setup consistently, and check that each insert produces a distinct row.

The `Stock` helper inserts into SanadKala with GSanadKalaID, GKalaID, GInvID, Varede, Sadere and FinancialYear, and leaves OperKind out. That column probably identifies what kind of document a movement belongs to. Stock totals in the data layer may filter or group on it, and a NULL or default value would leave the seeded quantities out of what the tests read back. The column may also be non-nullable, in which case the insert fails outright. Either way, the seeded rows are not shaped like real movements, so the tests depend on a schema detail they never state.

I will give every stock row an OperKind of 1, written as a literal in the SQL rather than as a new parameter. None of the callers of `Stock` need to vary it, so adding a parameter would only make the call sites longer. If a test later needs a different kind, it can be added then. The choice of 1 as a plain movement kind is my reading of the schema, and I should check it against whatever code consumes OperKind before I rely on it.

In `ItemGroups`, the group is marked as updated through a direct `Scalar` call that inserts into SyncLastUpdate with GOperId and LastUpdatedDate. The file probably already uses a `MarkUpdated` helper for this elsewhere, so I will call that with the group id and "9999/12/31". I need to confirm that the helper exists and that it writes the same table and columns. If it does not match, the assertions on `SelectAll(0, "9999/12/31")` would change meaning. Those assertions check that the synced group appears with name "C" and that `gA` does not. While I am in that test, I will also fold the separate `string top` declaration into the line that declares `forosh` and `tafzil`, which is purely cosmetic.

For `GroupCodeLengths`, the helper `KalaGroupLenghtInsert` sits after the test that uses it and repeats the misspelling from the DAL's name. I will rename it `InsertLengths` and move it just above the test so the reader meets it first. Its body stays the same: a `GroupKalaLenghtDAL.Insert` call with fixed arguments, taking only the left serial and the first-level length. Nothing outside this file refers to the old name, so the rename is contained.

The test currently throws away the Guids those two inserts return. I will compare them with `Assert.NotEqual`. That pins down that each insert creates its own row with its own id rather than returning a constant or an empty Guid for both. It does this at almost no cost, and it keeps the two calls readable on one line. The rest of the test is left alone. It still looks up the rows by their random `LeftKalaSerial` values, updates one, and checks the reselected fields.

These are test-only edits, so the real check is that the whole file still passes against the schema. Specifically, the tests that call `Stock` should still see the expected Varede and Sadere totals now that OperKind is set. The `ItemGroups` assertions should behave the same with the shared marking helper. `GroupCodeLengths` should pass with the new distinct-id assertion.